Rebuilding a client exception from a SOAP fault's detail will construct whatever type the detail names, even one that is not an exception. For example, naming a StreamWriter creates a file. Only exception types should ever be built. Anything else should become a plain System.Exception.

Today the code reads the type name from the detail's type node with Type.GetType, looks up a constructor matching types, invokes it with param, and only then casts the result to Exception. The cast is the first point where a wrong type is noticed, and by then the constructor has already run. A StreamWriter given the message text as its path has already created the file. The failure that follows is probably absorbed by the surrounding handler, which makes the side effect easy to miss. So the check has to come before GetConstructor and Invoke. Checking the built object afterwards is too late.

I will test typeof(Exception).IsAssignableFrom(eType) and replace eType with typeof(Exception) when the test fails. This also covers an unknown type: Type.GetType returns null, IsAssignableFrom(null) is false, and the code falls back to Exception directly instead of relying on a later failure. Real exception types, and types lacking the needed constructor, follow the same path as before. The comment needs to add non-exception types to the fallback cases. The test should send a detail naming System.IO.StreamWriter with a fresh temp path as the message. It should assert that the rebuilt exception's type is exactly Exception and that no file exists at that path.